The profile API wrapper methods (GetUserForProfile, GetUserMemorialTitles, UpdateUserMemorialTitle, GetAvailableUserIcons, UpdateUserIcon) share a single lock. When a caller's wait on that lock is cancelled, the cleanup can release a lock that another in-flight request is holding. This lets a second request start while the first is still running, which breaks the one-request-at-a-time guarantee. The lock should only be released by the call that actually acquired it. Cancelling a waiting request must never free the lock for anyone else. The OnRequest and OnResponse notifications should keep behaving as they do now.

Each of these methods follows the same pattern. It announces the request through OnRequest, awaits `this._lock.WaitAsync(ct)`, posts through `this._client.Post` with `ConfigureAwait(false)`, and in a finally block releases the lock and fires OnResponse with whatever response it has, possibly null. Today the release is guarded by `this._lock.CurrentCount == 0`. The comment presents that guard as a way to keep the count from climbing above one. It does that, but it does not tell whose lock is being released.

The failure goes like this. Request A holds the lock, so the count reads zero. Request B waits on the same lock, and then B's token is cancelled. WaitAsync throws, the finally block runs, and B sees a count of zero and releases. At that point the lock is free while A is still posting, so request C can acquire it and run alongside A. When A finishes, the count is already zero because C holds it, so A releases and frees C's lock too. The state is being read as a proxy for ownership, and it is the wrong proxy.

The fix is to track ownership per call. I declare a local `lockTaken` as false before the try, set it to true on the line right after the awaited WaitAsync returns, and release only when it is true. If WaitAsync throws from cancellation, the flag stays false and the finally block leaves the lock alone. Once the wait has completed, the flag is set before anything else can throw, because no await or other call sits between the wait completing and the assignment. A cancellation that hits the Post itself still releases, which is correct because that call owns the lock. One alternative is to move the WaitAsync outside the try. But the current structure deliberately runs OnResponse even when the wait is cancelled, and the comment in GetUserForProfile calls this out. Moving the wait would skip that notification, so the flag keeps the listener behaviour intact. Another option is to catch OperationCanceledException around the wait, but that is clumsier and misses other exceptions the wait could throw.

The edge cases are a cancelled wait, an exception or cancellation during Post, and a normal success. In all three, OnResponse still fires from the finally block, with null when nothing came back. Only the release decision changes. The wait and the post keep the same token.

All five methods repeat the pattern, so every one of them needs the same change, including GetAvailableUserIcons, which passes a null body. I also update the explanatory comment in GetUserForProfile so it describes ownership instead of the count check. Any other class that uses the same `CurrentCount == 0` idiom probably needs a look as well.

A test should pin down the cancellation case. Start one call whose Post is held open, start a second call on the same instance, and cancel the second while it waits. Then check that a third call stays blocked until the first completes, and that the lock's count goes back to one afterwards without ever exceeding it. It should also check that the cancelled call still triggers OnResponse with null.